Several settings-panel handlers in the VelriTro UI code use meaningless local names such as item2, item3, item4 and str2 for the controls and values they work with. Anyone reading them has to trace each lookup back to its string to learn whether a variable is the save-layout button, the profile suffix, or one of the three text boxes (executable, "on", "off") that a combo box shows or hides. Please rename these locals so each says what it holds. Behaviour must not change at all: same lookups, same visibility and height toggling, same generated layout names.

The handlers in this part of the file find sibling items under the focused SensePanelMoreItem by building a name from the sender's name and calling Children.Single on it. In the handler for "CheckCreateNewSaveLayout", one variable, item2, first holds the "ButtonSaveLayout" button and is then reused for the "ButtonSaveOnlyWidgets" button. Both are shown at standard_height or collapsed to height 0 depending on senderstatus. In the "CheckSaveOnlyCHTESettings" handler, str2 holds whatever remains of the sender name once that prefix is stripped. That remainder is a profile suffix, which gets lowercased and appended to the generated layout name. In the combo handler, item2 is just the sender cast to SensePanelComboItem. Further down, item2, item3 and item4 are the Text…, Text…On and Text…Off textboxes. They are shown at textbox_height when the combo value str is "0" and hidden otherwise.

Nothing is broken. The problem is readability. The numbered names carry no meaning, and item2 means something different in each method. That makes the show/hide logic hard to check at a glance, for example whether the exe textbox really gets textbox_height.

I'll rename only locals: itmButton for the reused button variable, profile for str2, itmCombo for the cast sender, and itmTextExe, itmTextOn and itmTextOff for the three textboxes. Each name mirrors the string variable used to look it up (textexename, textonname, textoffname), which keeps the pairing obvious. For the button case I'll keep a single reused variable rather than splitting it into two. Splitting would add a declaration and stray further from a pure rename, while reuse matches how the method already reads. I'm leaving the "item" variable and "str" in the checkbox handler alone. They are already the only variable of their kind in scope, and renaming everything would widen the change for no gain. The lambdas capture tempName and the name strings, not the renamed variables, so the closures are unaffected.

The edge cases are about preserving behaviour exactly. The order of Height and Visible assignments stays as it is in each branch: Height is set before Visible when showing, and Visible before Height when hiding, for the buttons. Some frameworks relayout on Visible changes, so I won't reorder anything. Single still throws if a name is missing or duplicated, and the as-cast can still yield null. I'm not adding guards, because that would change behaviour in a rename. profile is still initialised to "" and then immediately overwritten. That is redundant but harmless, and I'll keep it so the rename stays trivially reviewable.

No other file should need changes. These are locals, so nothing outside each method can refer to them. I'll still do a quick search for any leftover item2, item3, item4 or str2 inside the touched methods, to be sure no reference was missed and nothing now binds to a different variable of the same name. The compiler would catch most misses, but a leftover item2 in the combo method could still bind silently if another item2 existed there.

A test, or a manual check, should confirm the following. Toggling the create-new-save-layout checkbox shows both buttons at standard_height and hides them at height 0. The settings-only checkbox produces the layout name built from IDS_LAYOUT, the IDCM_SETTINGSONLYTAG tag only when checked, and the lowercased profile suffix. Choosing combo value "0" reveals all three textboxes at textbox_height, and any other value hides them.